The spending view model exposes its commands and display state as write-only properties. These include the unlock and explore spending commands, the fill and empty state flags, the current month and year, the month-to-date total, the top transaction list and the API-loaded flag. Because of this, views can't bind to them or read them, so the spending screen doesn't show its data or react to the buttons. These properties need to be readable so bindings and consumers work.

Each of these properties on the view model has only a setter that calls Set with the backing field and, for most of them, the property name. Set probably raises change notification, so the view model announces changes to values that no one can read. A binding engine needs a public getter to pull the value. Without one, the binding to the spending commands, the visibility flags, the month/year labels, the total amount and the SpendingTopTransactionList fails, and any code in the project that reads these properties won't compile. No other files are changing.

The simplest fix is to give each property an expression-bodied getter that returns its existing backing field, such as _unlockSpendingCommand, _fillStateVisibility or _loadApiDataAsyncHasFinished. The setters stay as they are. I'm not swapping the backing fields for auto-properties, because the setters go through Set for notification. Returning the field keeps one source of truth. There are other members between these properties that I'm leaving alone. I should check whether any of them have the same missing getter.

A test should set each property and then read it back, confirming the getter returns the assigned value. That includes null for the commands and the collection. It should also check that PropertyChanged fires with the matching property name, and that the view can bind to FillStateVisibility, EmptyStateVisibility and LoadApiDataAsyncHasFinished and see them update after data loads.